In the shared-transfer owner dispatch, the local variable that holds the hashed command identity is called `request2Id`. That name reads like a leftover second request id and hides what the value is. The wanted outcome is a name that says what the value is, with behaviour exactly unchanged.

Today `SharedTransferService` hashes several parts through `TransferWire.Hash` and puts the result in `request2Id`. The parts are the request root, the session id, the sender, the owner and `context.Identity.RequestId`. That value is then passed as the id argument to `PeerCommandClient.SendAsync` on the "cyribex.burrow.transfer.owner" channel. The comment just above already calls it the command identity, which binds root, session, sender, owner and the execution attempt. So `commandId` matches the comment and the way the value is used. The old name also invites confusion with `RequestId`, which is only one of the hashed parts.

This is a pure rename, in line with the other local renames I am making nearby, such as `stackBefore`, `rotatedRow` and `verifiedBefore`. The hash inputs stay as they are, including their order and the "|" separators. The channel name and the argument position stay the same as well, so the id on the wire does not change. The variable is local, so nothing outside the method needs to change. Existing tests that check dispatch and deduplication by command id should pass as they are. At most, a test could confirm that the same inputs still produce the same id.